The Bosch camera RCP client misreads and miswrites packets. The header parser goes out of alignment after the version/rw byte, so every later field comes from the wrong byte. Multi-byte fields in the RCP+ and alarm-entry parsers come out byte-swapped on little-endian machines. Serialising an RCP+ header drops the numeric descriptor. The C/T/action flag properties never actually clear or set their bits. Client registration reports success whatever the camera replies. Headers and entries should parse and serialise per the big-endian wire format, and registration should return the real command result.

The header parser near the top of the hunk reads the version as the high nibble of one byte. It then steps forward and takes Rw from the next byte, masked with 0xF0. In the same way it reads the continuation bit, steps forward, and takes Action from the following byte masked with 0x7F. The protocol packs version and rw into one byte, and continuation and action into another. So the current code uses two extra positions, and every later field, starting with Request_id, is shifted. I'll read both nibbles from the same byte, with rw as the low nibble. Continuation stays the top bit, and action becomes bits 4–6 of that byte. I'm basing the action layout on how the byte is defined, so this is the spot to check first against a captured packet.

The RCP+ header class converts Tag, ClientId, SessionId, NumericDescriptorId and PayloadLength with BitConverter. That uses host byte order, which is little-endian on our targets. The writer in rcppToBuffer already reverses the bytes to big-endian, so reading and writing disagree. The alarm-entry fromBuffer has the same problem with Id and EntryLength. I could wrap each read in an Array.Reverse, which would mirror the writer. But assembling the value from shifted bytes is shorter, does not depend on host endianness, and avoids copying arrays. The casts to short keep values with the high bit set as negative, which matches what ToInt16 produced. SessionId is an int built from four shifts, so a high first byte gives a negative value. That also matches the previous type.

rcppToBuffer writes SessionId and then PayloadLength, but never NumericDescriptorId. The parser reads the descriptor between those two fields, so a header sent out and read back misaligns PayloadLength. The descriptor needs to be written in that position, big-endian like its neighbours.

The flag accessors call Set(Tmp, pos, …). Set assigns to its byte parameter, which is passed by value, so the caller's Tmp never changes. FlagAction therefore returns C and T still set, and the C_T_Action getter just echoes FlagAction. One option is to change Set to take ref. But other callers may rely on its current signature, and that needs a look before touching it. A small static helper that returns the new byte is a contained fix, and I'll use it in FlagAction and the C_T_Action getter. The getter still reads C and T from _C_T_Action, so it should now round-trip the stored value properly.

In the client-registration method, the result of rcp_command is thrown away and 0 is always returned. Returning rcp_command's value lets callers see a failed registration. Callers that treated 0 as success will now get whatever rcp_command returns on success. I should confirm that this is 0, or check how the callers handle it.

Tests should check the following. A header byte such as 0x2F splits into version 2 and rw 15. A continuation/action byte sets the top bit and action bits correctly. Request_id comes from the byte right after those two. Tag, ClientId and SessionId parse from known big-endian bytes, including values with the top bit set. rcppToBuffer and the parser round-trip, with NumericDescriptorId preserved. FlagAction clears bits 7 and 6. Registration passes through a non-zero error from rcp_command.